In UpdateRegistryForDhcp, the two registry path variables are hard to tell apart. One holds the full hive path and the other, named regPath2, holds the same interface path relative to LocalMachine. That name says nothing about its purpose, so it is easy to pass the wrong path. The local should be renamed to say what it is. Behaviour stays the same.

UpdateRegistryForDhcp builds two strings for the same NIC interface key. regPath includes the HKEY_LOCAL_MACHINE prefix and is used for writing the DWORD through the full hive path. regPath2 is the same path without the hive, and it goes to Registry.LocalMachine.OpenSubKey(..., true) so DisableDhcpOnConnect can be deleted from a writable key. The existing comment explains why both exist, but the name regPath2 hides the difference. Someone could hand the full hive path to OpenSubKey, which expects a subkey relative to LocalMachine.

I'm renaming regPath2 to interfaceSubKeyPath, which says it is the interface's subkey path relative to LocalMachine. I'm leaving regPath as it is, because it is probably used further down in the method and renaming it would spread the change. It's a local rename, so only the declaration and the OpenSubKey call change. I still need to check that regPath2 isn't used anywhere later in the method. Behaviour doesn't change, so no new test is needed beyond making sure the build passes.